When a design element is deleted, references to it stay behind on sibling diagrams that the model has not yet loaded. Those diagrams then point at an element that no longer exists. Deleting an element should remove its references from every diagram beside it, whether or not that diagram was opened before.

Before calling element.Delete(), the performer already walks the parent's childEntities and calls childEntities() on each sibling. The reason is that the model only deletes links ending at the entity if it has read them, as the comment about TransactionHelper.DoEntityDeleted says. Diagrams behave the same way: the model's search for references across diagrams only covers diagrams it has already read. A diagram next to the entity that was never initialized keeps its stale reference. So I force the sibling diagrams to load too, by going through entity.getParent().childReferenceCollections() and calling initialize(null) on each one before the delete.

I follow the same pattern as the existing sibling loop rather than cleaning up references after the delete. That keeps the model's own delete logic in charge. Passing null to initialize probably means no particular context, but that still needs a check. A test should delete an element that is referenced on a sibling diagram that was never opened, then confirm the reference is gone once that diagram loads.